The streamed frame decoder behind the splash animation works, but it is hard to read and maintain. Its signalling fields and local variables have one- to three-letter names, and the public method the splash window calls to fetch a frame is named `avy`, which says nothing about what it does. Anyone tracing how loading completes, how the decoder is woken, or how a frame is fetched has to reverse-engineer each name first. Give these members and locals descriptive names, including a public frame accessor whose name says it returns a frame, with no change in behaviour.

The class decodes a bundled resource on a background thread. It copies the resource into a byte array, checks a magic string and format version 2, and reads the header fields. It decompresses the sample grid and records the offsets of a JPEG colour image and a PNG alpha image for each frame. Then it blends them into frames one at a time. Two fields coordinate this. `_tsk` is a TaskCompletionSource exposed as `LoadCompletion`. It completes with true once the first `Math.Min(frames, ahead)` frames are decoded, with `!_dispose` at the end of the loop, or with false on any exception. `_slm` is a SemaphoreSlim that starts at zero. It is released when playback asks for a later frame and when the object is disposed, and the decoder waits on it with a 50 ms timeout while it is more than `ahead` frames past `_latest`. The public method `avy(i)` raises `_latest`, releases the semaphore, and returns the frame, or the nearest decoded earlier one, or null if none is decoded yet.

None of that shows in the names. `_tsk` and `_slm` name the types, not what they stand for. `m` is the whole resource as bytes, and `v` is the reader over it. `avy` is unclear, and its only meaning is in the doc comment. I'll rename them to `_loaded`, `_wake`, `data`, `reader` and `GetFrame`. Each name then states its role: the load completion signal, the decoder wake-up, the raw bytes, the header reader, and the frame accessor.

I'm keeping this to renames. The code invites more, such as replacing the `(int, int, int, int)` tuples in `tiers` with a named struct, or giving `cw`, `ch` and `cprLen` longer names. Those are worth doing, but mixing them in would make it harder to confirm that nothing changed in behaviour. The `StringTable` lookups for the magic string, the error message and the log prefix also stay as they are. The ordering around `Volatile.Write` into `tierSources` and the `TrySetResult` calls must stay exactly as they are. The rename must not move any statement.

`GetFrame` is public, so every caller has to change with it. The splash window's `ShowAt` sets `HookFrame.Source` from `avy(i)` and must switch to `GetFrame(i)`. I should search the project for other uses, including anything that reaches the method by name through reflection or XAML, though that seems unlikely. The private renames are local to the class. The dispose path must keep the release in its try/catch, now on `_wake`.

Edge cases should behave exactly as before. A corrupt header with fewer than two frames, or fewer than two cells on either grid side, still throws. That sets `Failed`, empties `_atlas` and completes the load with false. With fewer frames than `ahead`, completion still fires on the last frame. If disposal happens mid-decode, the loop exits, and the final `TrySetResult(!_dispose)` has no effect if completion was already set. Otherwise it reports false.

Since behaviour must not change, tests should pin down the existing contract under the new names. `LoadCompletion` should resolve true after the first `Math.Min(frames, ahead)` frames and false for a malformed stream or an early dispose. `GetFrame` should return null before any frame is decoded and the nearest earlier frame while decoding is still behind. Asking for a higher index should let a decoder that was waiting on `_latest + ahead` move forward. A build of the splash window also confirms the caller compiles against the renamed method.